The RMI stub classes in visad.cluster keep their reflected Method objects in fields with meaningless short names like zbg, zbh, yve and ztv, which differ from one stub to the next. Readers can't tell which remote method each invoke targets. Give them consistent, descriptive names.

In this stub, getClusterData calls @ref.invoke with the field zbg, the argument rt and the hash 5282351427193543290L. getDefaultRangeUnits calls it with zbh, null and 8216029519974949765L. Nothing in those names says which method they hold, so checking a call site means finding the static initializer that fills them. The sibling stubs use different opaque names for the same methods, so the same method can't be matched across classes. I'm renaming the fields to method_<name>_<n>, where n tells overloads apart, as with method_abs_1 and method_abs_2. That makes getClusterData use method_getClusterData_1 and getDefaultRangeUnits use method_getDefaultRangeUnits_1.

This is a rename only. The hashes, the argument arrays, the useNewInvoke branch and the casts stay exactly as they are. The field declarations and the getMethod assignments in the initializer have to be renamed too, along with every other invoke site in the file. The overload numbers must follow the parameter lists so each field still points at the right method. The test is that the project compiles and that a remote call through each stub still reaches the same server method.